Calling IsIntersection on a cell of a diagonal layer can throw an index-out-of-range error. This happens when the cell's connectivity includes diagonal links. It should answer from the cell's four direct links, the same way it does on other layers, and not crash.

IsIntersection takes the byte from GetConnectivity and uses it directly as an index into _intersections. That table has 16 entries, one for each 4-bit direct-link mask. The doc comment already admits that a diagonal layer can produce a mask above 15. Such a value falls off the end of the array, so any diagonal cell that has a diagonal link makes the lookup throw. The diagonal links live above bit 3, and the table only describes direct links.

The simplest fix is to mask the value down to its low four bits before indexing. That keeps the existing meaning: three or four direct links count as an intersection, and diagonal links don't matter. I could grow the table to 256 entries instead, but that just repeats the same answers. I'll update the comment to say only the direct bits are used. A test should check a diagonal cell whose mask has high bits set: with three or four direct links it returns true, with fewer it returns false, and neither case throws.